The app's startup tests cover the second launch and app links, but nothing checks that the screens the shell, the dashboard and the dialogs bring up can find their views. Caliburn.Micro resolves each view model to a view by naming convention. A view that is missing, misnamed or in the wrong folder only shows up at runtime, when that screen opens and fails. I want a test that fails whenever a view model we show has no compiled view where the lookup expects it. The quick-connect screen also needs to show the connection status panel and the connected-country panel.

Right now the startup tests cover J2 (second launch) and J4 (app links), and J1, the views the shell shows, has no coverage. Caliburn's ViewLocator maps a view model type name to a view type name by convention. If the XAML is absent or sits under a namespace the convention doesn't produce, nothing fails until the screen is activated. The quick-connect view model also needs to expose its status panels as properties so its view can bind them. That is the ConnectionStatusViewModel it receives in its constructor and a CountryStatusViewModel taken from the IoC container. Once it does, those two models join the set the shell shows, and the check should cover them.

The obvious route is ViewLocator.LocateForModelType, which actually instantiates the view. WPF can't load in this test environment, so I can't use it. Instead I ask ViewLocator.LocateTypeNameForModelType for the expected view type name. I turn the part from "Views." onward into the lowercase BAML resource path, and check that it is among the keys in the assembly's "QuateVik.g.resources" stream. That keeps the real convention logic in play without creating any UI.

There are some edge cases. GetTypes can throw ReflectionTypeLoadException when a dependency won't load, so I fall back to the types that did load. Views under notificationcenter/controls/ probably live in a namespace that doesn't include that folder path. I strip that segment from the resource keys before comparing. Otherwise those views would be reported missing when they exist. The name conversion assumes every expected view name contains ".Views.", and I look each model up with Single by simple name. A duplicate or missing view model name therefore fails the test loudly, which I think is acceptable.

The test should pin down an explicit list of every view model the shell, dashboard or a dialog shows. That list includes the newly surfaced ConnectionStatusViewModel and CountryStatusViewModel, so that adding a screen without its view, or moving a view, breaks the build. The list has to be kept up to date by hand. I'll extend the class summary to mention J1 alongside J2 and J4.